The field-building methods in the auto-fields panel are hard to read because they keep extra local variables that only re-name an object already held elsewhere. The node being built is handled through a second name, `index`, which collides with its `index` field. Each new editor is first called `control`, which clashes with the node's `control` field, and then re-named. One call's result goes into a variable that is never read. I want these methods to read plainly, using one clear name per object, with exactly the same behaviour. This matters for anyone who has to debug or extend field layout.

Right now the method that builds a check-box field fills in `node` and then copies it into a local named `index`. Every later step goes through that alias: setting `editor`, `index`, `labelSize`, `editSize`, `newLine`, `separatorSize` and `leftOffsetSize`, assigning the label to `control`, calling `LoadValue`, and adding the node to `this.nodes` and `group.nodes`. The new `CheckEdit` starts out as `control` and, after the tooltip is set, is copied into `checkEdit`. The combo-box method does the same. It has a `Node index = node` alias, and in each branch a `control` local becomes `imageComboBoxEdit` or `comboBoxEdit` partway through.

None of these copies does anything. They are plain reference assignments, so the alias and the original always point to the same object. The cost is all in reading. A line like `index.index = definition.index` looks like it is about a number, not a node. A local called `control` sits next to code that sets `node.control`, so a reader has to stop and work out which one is meant. In the item-loading loop, the result of `PageDesigner.SortBookmark` goes into `wt` and is never read, and the item passes through a copy called `fidAllowed`. The empty-string item is likewise copied into a second `comboBoxItem` just before it is inserted.

My plan is to drop each alias and use the first name for the whole method. The node stays `node`. The check editor is `checkEdit` from the moment it is created. The combo editors get their final names, `imageComboBoxEdit` and `comboBoxEdit`, as soon as they are built. For the unused result, I keep the `PageDesigner.SortBookmark` call as a plain statement and drop only `wt`, so whatever the call does still happens. I also thought about going the other way and keeping `control` or `index` everywhere. That would leave the field-name clash in place, so consistent type-based names are the better fit.

Scope needs care. The `comboBoxItem` in the loop and the one in the empty-string block are in separate blocks. Passing `imageComboBoxItem` directly in the second place avoids reusing a name a reader has just seen mean something else. In both combo branches the editor variable is only used inside its branch until it is assigned to `editor`, so renaming it at creation cannot leak out. Order matters too. The tooltip, the `definition.enabled` and `readOnly` settings, the `PcitureList` tag link and `LoadValue` must all run in the same sequence as before, and they do, because only the names change.

The sibling code gets the same treatment so the style stays consistent. `AutoFieldsControl` has `newNode`, `memoEdit` and `spinEdit` copies. The layout code copies `controls` into `children` and `args` into `i`. The validation path stores an unused `DoValidate` result in `validated`. None of these alter behaviour either.

A test should confirm that the behaviour is unchanged rather than check anything new. For a check-box field, the node should hold the created editor. Its `labelSize` should be the fixed width when `nativeLabel` is set and `definition.labelSize` otherwise, and it should get a label control only when `nativeLabel` is false. For combo fields, both `editEnable` settings should produce the right editor type, tagged with the node and stored on `node.editor`. The choices should load as before. A non-empty `emptyString` should still add its `DBNull.Value` item, and the node should end up in both node lists.